Two tests in the BreakTimer UI test class end by checking that the app is back in its normal working state: main form hidden, green tray icon, tooltip "Осталось до перерыва: 60:00", then "59:59" after one tick. Each test spells out this same check on its own, so the expectation can drift between them. I want the "work counts from the start" expectation to live in one place, so both tests assert the same thing and stay in sync when it changes.

StartsHiddenInTrayCountingWorkTimeOfSettingsFile and a later test that asserts `asked` after a tick both end with the same five statements. Those are `_form.Visible` being false, `Tray.Icon` being the same object as `TrayIcon("green")`, the tooltip reading "Осталось до перерыва: 60:00", then a `Tick()` and the tooltip reading "59:59". The class already has small private helpers next to the tests, such as `ClickMenu`, `OpenForm<T>` and `WhenOpens`. So I'll add one more private method next to them, `AssertWorkCountsFromStart`, with a Russian comment like the others, and call it from both tests. I prefer a plain helper to a shared fixture or a theory because the two tests reach this state in different ways and only the final check is common.

The `Tray.Visible` assertion stays only in the startup test. It belongs to the "starts in tray" claim, not to the return-to-work state, so I keep it out of the helper and leave it just before the call. Order matters inside the helper: the tick has to come after the 60:00 check, so the helper owns both the tick and both tooltip checks. Behaviour is unchanged, and both tests should pass exactly as before.

Separately, the settings form gets `TopMost = true` in its designer code, so it stays above other windows. That needs no test change here.